The range-validation text in the dialog control still fills in its bounds through an older formatting call. The project is moving to the shared Localization.Message strings, so these messages need the new convention. The "at least X", "at most Y" and "between X and Y" texts must keep showing the real bounds.

Right now the validation builds one message from which bounds are non-null. With both set it uses ValueMustBeAtLeastXAndAtMostY, with only the lower bound ValueMustBeAtLeastX, and with only the upper bound ValueMustBeAtMostX. It fills each one with a `.Format(...)` call on the message and appends the result to messageBuilder. A C# string has no instance `Format`, so that call is probably an extension tied to the old localization setup. Other files are dropping the old `Localization = Common.Resources.Localization` alias and aliasing `Message` to `Localization.Message`, which points the same way. I'll switch these calls to `FormatWith`, keeping the same arguments in the same order.

I'm only swapping the call and leaving the branching alone. That includes the case where both bounds are null, which still appends an empty line as the comment says. Cleaning that up would change behaviour, and this change is not the place for it. Other `.Format` calls on localized messages probably need the same swap, so I'll search for them. A test should cover all four bound combinations. It should check that the placeholders are replaced by the bound values, lower bound first then upper, and that the null/null case still produces an empty line.